Every lookup of a localized or configured string goes through a static accessor on ResourceStrings whose name is a two-letter token, `ro`. It appears in dozens of places: dialog captions, warning messages, file paths, command-line argument names and settings keys. The name says nothing about what it does, so readers must look up its definition to follow any of those call sites. Please give this accessor a short, descriptive name and update every caller across the project. Nothing the program displays, reads or writes may change. This is a readability change only.

Today UpdateManager fetches every piece of text through ResourceStrings.ro, passing a negative integer id. The results feed message box captions in ShowInfo and ShowWarning. They feed path suffixes in GetTempDirectory, GetPackageDataPath, GetBackupPath, GetLogPath and GetCommonDataDirectory, and the format string in the version label. They also supply the argument names read by TryGetArgument, the attribute names pulled from the selection file, the mode keywords compared in ParseMode, and the section and key names passed to DbfSettingsStore.GetText. The same accessor runs through LegacyImporter, PackageCatalog and LicenseStore, and probably through other files too. The problem is purely one of naming: "ro" gives no hint that it returns a string for an id. Because it is the most frequently called helper in this code, that opacity spreads everywhere.

I plan to rename the method itself rather than add a second, well-named method that forwards to `ro`. A forwarding alias would leave two spellings for the same operation, and new code would keep picking either at random. A clean rename is mechanical. It stays a single-token substitution at each call site, and the compiler will flag any caller I miss, because the old name will no longer exist. I will pick a plain verb-style name that reads naturally in expressions like string.Format(ResourceStrings.X(id), ...) and in concatenations with folder paths.

The ids must stay exactly as they are. The method body that resolves an id to text is not part of this work. Whatever ResourceStrings does internally stays untouched, so every id-to-string mapping is preserved. The same holds for surrounding logic in UpdateManager. TryGetArgument still computes its search start as start + name.Length + 2. ParseMode still lower-cases the input before comparing. The Form and Content branches still read the same item and document element ids, and the settings store is still closed before reopening on the target folder. I will not touch other oddly named members such as GetPackage().oj(), oq or os. Renaming them is a separate decision, and mixing it in would make this change harder to review.

What else has to change: the declaration in ResourceStrings, and every call site in every file that references it. That includes LegacyImporter's table open and SetIndex warnings, PackageCatalog's Select filters and error messages, and LicenseStore's default email and error reporting. I should search the whole solution for the old name after the edit. The search should include designer files, any reflection or string-based invocation, and any other assembly that might call it. That last case still needs a look, because the class may not be internal to a single project.

Edge cases are few because behaviour does not change. The one risk is a partial rename that still compiles. That could happen if some unrelated member elsewhere is also called `ro` and a caller ends up bound to it. I will check that the old name has no remaining references at all, not just that the build passes.

A test should pin down that output is unchanged for representative ids. GetProductName, GetTempDirectory and the version label built from a dotted version string should return the same text as before. ParseMode should still map its two keywords to ExportFormat.Form and ExportFormat.Content. TryGetArgument should still find a named argument in a sample command line. A warning path that formats an id-based message with a path argument is also worth covering.